In SMShopManager, the local variable holding the milliseconds until the next daily reset has a name that doesn't say what it holds. BaoZangManager does the same calculation under a different name. The variable should have a clear name that reads the same in both reset calculations, so the shared logic is easy to recognise and maintain.

Right now SMShopManager takes the current hour, minute and second in zhuanhuanTime and computes the milliseconds until 06:00 the next morning. It stores that in a local called ziTime, then adds it to dangQianTime to get chongZhiTime, which ES2 saves under chongZhiTimeKey. The name ziTime doesn't say it is a duration until reset. BaoZangManager runs the same formula but calls its local _chongZhiTime, which is easy to mix up with the chongZhiTime timestamp field it adds into. I'll rename both locals to juLiChongZhi, "distance to reset", to match the existing pinyin naming.

This is only a rename. The formula, the sum and the save stay exactly as they are, so saved timestamps and restore behaviour don't change. I'm not pulling the calculation into a shared helper here. A test only needs to confirm that the saved reset time for a given clock time comes out the same as before.